The shared object-group interfaces have moved out of the OBREREX.Interfaces namespace into FOG.Interfaces, and IObrerexObjectGroupFactory is now IFogObjectGroupFactory. The DorneTia manhole group still points at the old names, so it no longer compiles. It needs to build against the relocated interfaces again.

Today HystemExtranManholeObjectGroup imports OBREREX.Interfaces, and its protected constructor takes an IObrerexObjectGroupFactory along with the ICalveNia project. The interfaces now live under FOG.Interfaces, and the Obrerex-prefixed names have become Fog names: IFogObjectGroupFactory, IFogObjectGroup, and IFOGGroupObjectNamesList with its unusual casing. So this file breaks on both the using directive and the parameter type. ICalveNia keeps its name, and OBREREX.Project.DorneTia.Properties stays as it is.

The fix is a plain rename. I change the using to FOG.Interfaces and the parameter type to IFogObjectGroupFactory. The Init call, including the null last argument for the manhole parent group, is left alone. I'm not adding aliases or shims for the old names, because the sibling outlet, orifice and basin groups and the Epanet manhole group are moving to the new names in the same way. If the body of this class uses other old interface names, such as an OnAfterDelete override, they need the same rename. The real check is a clean build, and existing group tests should still pass unchanged.